The item helper no longer compiles against the rest of the core library. It still refers to old enum member names for item history and for the item permission model type, it imports a tasks namespace it does not need, and its Elasticsearch update-by-query calls name a `Conflicts` value that the compiler can no longer resolve to one type. The helper should build again against the current enums and namespaces with no change in behaviour. Item updates must still record history, item permission checks must still target items, and index updates must still proceed past version conflicts.

The helper records item history in several places: after a bulk or single update, after disposition authority changes, and after field updates where at least one document changed. Each of these calls `mongoItemHandler.AddItemHistory` with `HistoryType.Updated`. The permission paths (the no-access-to-office filter, the owner-only office filter, the three `IsIfOwnerRestrictionApplied` checks, and `HasUserAccessToItemInDifferentOffice`) all pass `ModelType.Item`. Two update-by-query calls to Elasticsearch pass `Conflicts.Proceed`. These names no longer line up with the library. The ES query builder elsewhere is moving to `ModelType.Items` for its checkbox-form and global form-field lookups, so this file has to use the same member names to compile and to stay consistent.

The cause is naming drift, not a logic fault. The enum members I need are `HistoryType.Update` and `ModelType.Items`. That is the whole fix for those call sites. I am not going to add aliases or compatibility members to the enums. That would keep two names for one meaning and hide the next mismatch. Every call site should use the single current name.

`Conflicts.Proceed` is a different problem. The unqualified name is probably ambiguous now, because more than one imported namespace exposes a `Conflicts` type. I could drop or reorder a `using`, or add a using alias at the top. But I do not know which of the imported namespaces the rest of the file relies on. The narrowest fix is to write `Elasticsearch.Net.Conflicts.Proceed` at both call sites. The intent stays explicit, and nothing else in the file is affected. I am also removing `using Core.Helpers.Tasks.ServiceInterfaces`. Nothing here appears to need it, and it probably no longer resolves or only adds noise. I still need to confirm the file builds without it.

The edge cases are mostly about keeping behaviour the same. History must still be written only where it was before. In the field-update path, history is skipped when `res == 0`. In the other count-returning path, the method returns 0 before recording history. In the update path with `doAddHistory` false, the item is cached rather than written. None of these guards change. The permission checks keep the same `AccessType` values (`List`, `IfOwner`), the same office ids (`CurrentOfficeId`, `LastHomeOfficeId` for shared custody items) and the same admin flags. Only the model type spelling moves. I need to be sure `ModelType.Items` is the value the stored permissions are keyed on. If it is not a pure rename and maps to a different underlying value, office access lists would come back empty and users would lose sight of items. That still needs a look at the enum definition.

The other files moving in step include the ES query builder switching to `ModelType.Items` and a new `StringConstants` namespace, and the media helper moving to `MediaUploadType.Disposal`. I should search the project for any remaining `HistoryType.Updated` and `ModelType.Item` references, and any other unqualified `Conflicts.Proceed`, so the build goes green in one pass and not file by file.

A test should pin down that an item update writes a history entry whose type is `HistoryType.Update`. It should also cover the zero-count paths, which must write no history. For permissions, a user with `List` access on an office should still see an item there. A submitter with only `IfOwner` access should still see their own item, including a shared item checked against its last home office. For Elasticsearch, an update-by-query that hits a version conflict should still complete rather than fail.